Each of the job test classes carries its own private copy of the same helpers: booting to the map, waiting for a sequence, tapping a footer button, tapping the screen, checking for logged exceptions, and reading a private field by reflection. The copies have already drifted. In this class, the footer helper boots on its own and leaves the waiting to the caller, while in the B jobs class it does not boot but does wait. Fixing one means fixing all of them. I want this class to use one shared set of helpers that behaves the same in every test class.

Right now JobsTestsA defines several private helpers. BootToMap calls StartTests.Boot("Map", out server), runs frames until the FadeWait transition is finished and clears AppInit.logMsg. NoException asserts that the log is empty. Footer boots to the map itself, pulls the menu tab, waits 30 frames and taps the chosen menu item, but it does not wait for the next sequence. WaitFor runs up to 1200 frames until the level is loaded and the transition state is Max. Find<T> wraps FindObjectOfType. TapScreen invokes FingerGestures' private OnFingerTap through reflection. Slot also builds its own FieldInfo for SearchListItem._listIdx. JobsTestsB and SceneDataTests each keep near-duplicates with small differences, and JobsTestsB and SceneDataTests also carry a Field reflection helper.

The cause is plain copy-and-paste, so the fix is to move a single version of these helpers into StartTests as public statics and let each class import them with a static using. That keeps the call sites short: BootToMap(out server), Footer(type, name), WaitFor, Find<T>(). I prefer this to a shared base class because StartTests is already where Boot and RunFrames live, and the test classes already implement IDisposable on their own. The server field stays in each class and is passed out, so Dispose still closes it.

I'm taking the shape of the shared Footer from the B class: it does not boot, and it waits for the named sequence. That means the three footer tests here become BootToMap(out server) followed by Footer(type, "Lottery"), "Alchemy" or "SearchMaterial". The separate WaitFor call goes away because Footer now does the waiting. The blacksmith test has no footer button and still enters its sequence by name, so it keeps its own WaitFor("Blacksmith"). Slot switches to the shared Get, which tries a property first and then falls back to the field. As long as nothing named _listIdx exists as a property on SearchListItem, it reads the same field. I still need to confirm that the int cast holds. Once no BindingFlags or FieldInfo use is left in this file, the System.Reflection import can go.

There are some edge cases. The shared Find<T> uses FindObjectsOfType and takes the first match, where the old helper used FindObjectOfType. For SeqLottery and AlchemyBase there is probably only one instance in the scene, so the result should be the same, but if a second instance ever appears, which one comes first could differ. The generic constraint loosens from Component to UnityEngine.Object, which is harmless for these callers. With the static import, any member left in this class with a matching name would shadow the shared one. So I'll make sure none of the old definitions survive, and I'll keep Confirm local, since no shared version of it exists.

Beyond this file, JobsTestsB and SceneDataTests drop their copies the same way. SceneDataTests' Open can use the shared WaitFor, and any leftover calls to Field become calls to Get. Any other test class that still declares its own BootToMap, WaitFor or Footer needs the same check.

As for tests, the existing facts already serve as the check. The lottery, blacksmith, alchemy and search tests should still boot, reach their sequence and end with NoException passing. Slot(3) should still find the fourth slot by its list index. The main thing I want them to confirm is that moving the wait into Footer doesn't start the tests before the transition reaches Max.